The ARXML import element updaters carry a misspelled helper name, "SetSwCalibractionAccess", used across several updaters. They also have a few unclear local names, such as a generic "txt" for what is really an element's notes text. Clean up the spelling and naming so the code reads correctly and is easier to search and maintain. Import behaviour must stay exactly the same.

The shared helper in UpdateCommon is spelled SetSwCalibractionAccess. The ApplicationRecordDataType updater calls it, and so do the primitive, array and implementation data type updaters. The implementation data type updater also has its own private overload with the same typo, and UpdateCommon uses a local named swCalibractionAccess. Searching for "Calibration" misses all of these, so I'll rename the method, the overload and the local to the correct spelling. All callers have to move in the same step or the build breaks. It's worth a quick search across the project for any other uses of the old name.

In SetSubElementNote the local "txt" holds the text that ends up in eaSubElement.Notes, so "notes" is the clearer name. The logic stays the same: it starts as empty, takes Desc.L2.Text when both Desc and L2 are non-null, and only calls Update when the value differs. None of this changes behaviour, so the existing import tests should pass without changes. A quick check that the tagged value "Calibration Access" is still set on import is enough.